When a bridge reboots and says hello on a new connection before the master has marked it lost, it never receives its configuration and runs unconfigured. Every fresh connection from a known bridge should get its config, without repeating the online notification.

In Hello, under _lock, I look up the bridge config, record the connection under its UUID, and work out whether the bridge is newly online by checking _bridgeSeen. The config line is sent only when onlined is true. A bridge that drops and reconnects within the lost threshold is still in _bridgeSeen, so onlined is false and the new socket gets nothing. Keying the send on onlined mixes up "the master thinks it is new" with "this socket has not been configured yet".

I'll also note inside the lock whether this connection was not already tied to this UUID, by comparing uuid against connection.BridgeUUID before I overwrite it. The send then happens when either flag is true. BridgeOnlined still fires only when onlined, so a quick reconnect doesn't look like a new online event, and a repeated HELLO on the same socket gets no second config. _running is probably read outside the lock elsewhere, so I'll make it volatile. The test should open a second fake bridge, send HELLO,BR-1 while BR-1 is still online, and expect the full CONFIG line back.